Rounding decimals for display is a GUI formatting concern, but the helper currently lives on the global variables holder. It should live with the GUI code. Then the station price modifier shown in the overview list still renders rounded as before, and the code stays consistent.

In the overview loop, each station line shows its name plus the price modifier from GLOBAL_VARS.DB_STATION_price_modifier[station_id]. The modifier is converted to a single and passed through GLOBAL_VARS.roundDecimal. The other GUI files are moving that rounding call onto GLOBAL_GUI. Inside GLOBAL_GUI's partial classes they use a bare roundDecimal instead of this.roundDecimal. In the ship-sell and cargo-sell code they call GLOBAL_GUI.roundDecimal. So the helper now seems to be reached as a static member of GLOBAL_GUI, and this call site has to follow or it will reference something that may no longer exist on GLOBAL_VARS.

This script is not inside GLOBAL_GUI, so the call needs the class-qualified form GLOBAL_GUI.roundDecimal, not the bare name. The argument and the label text stay the same. I still need to check that roundDecimal on GLOBAL_GUI is really static and accepts the single passed here, and I should search for any leftover GLOBAL_VARS.roundDecimal callers. A test should check that a modifier like 1.25 renders the same in the overview label before and after.